The automated fight helper in the play tests loops forever if its completion condition never comes true, for example when a zombie can't be reached or hit. That hangs the whole test run. It should give up after a fixed time so a stuck fight ends instead of blocking everything.

Fight currently loops on while (!done ()), and each pass finds the nearest living zombie (or the monster, when monsterToo is set) within range and fires. Nothing stops it but the done predicate. If a target is out of reach, hidden behind the monster, or the predicate's condition can't happen, the loop spins with no end and the test never finishes. I'll give it a deadline taken from Time.time at entry, 300 seconds ahead. The loop then runs while done () is false and Time.time is still before that end.

A for loop keeps the deadline local to the loop. I'm not putting a count on iterations, because the 0.3 s pacing is game time, and a time bound matches it. The doc comment needs to mention the 300 s limit. When Fight returns, the caller can't tell whether it finished or timed out. Callers probably assert on the state afterwards anyway, which would show a failure, but that still needs a look. A test should confirm that a done predicate which never becomes true still comes back after about 300 s of game time.